Tidy up the arm code in the ragdoll test script, with no change in behaviour. The arm-reach routine computes two local values that are never used. The friction code for the arms uses names that mislead: the world-space shoulder positions are called rightarmworld and leftarmworld, as if they were arm vectors. The per-joint friction force on the right arm is called finalForceArmForce, which says nothing about what it is. Anyone tuning arm pushing or friction has to decode these first. The physics, debug drawing and torque should come out exactly as they are today.

In the arm-reach routine, the code sets thisArmDirection to bodyTransform.TransformDirection(armDirection). It never reads it. The outward-lean check on the next lines calls bodyTransform.TransformDirection(armDirection) again inline. Inside the loop that writes joint rotations, forwardToUp is built from Quaternion.FromToRotation(new Vector3(0,90,0), reachTarget) on every pass and then dropped. Each joint's rotation comes only from Quaternion.FromToRotation(armDirection, reachTarget).

Neither value feeds anything, so I can delete both outright. I could instead make the dot product use thisArmDirection, but the Debug.DrawRay further down also transforms armDirection inline. Keeping the inline calls changes the least. The forwardToUp quaternion costs a FromToRotation per joint per call for nothing, and the odd (0,90,0) vector invites someone to think it matters.

In the friction section, rightarmworld and leftarmworld are the results of body.transform.TransformPoint on rightShoulder and leftShoulder. They are shoulder positions in world space, and the arm loops subtract them from each pushing joint's position to get directionFromShoulder. I'll rename them rightShoulderWorld and leftShoulderWorld. That matches the shoulderWorld already used in the reach routine and says what the values are. In the right-arm loop, finalForceArmForce is -locvel * LerpedArmsFriction * reductionOnDistanceFromShoulder, a friction force. I'll call it finalFrictionArmForce so it reads apart from the accumulator finalforce, which it is added into.

Renaming local variables only works if every use is updated. For the shoulder values that means the directionFromShoulder lines in both the left and right loops. For the right-arm force there are four places: where it is assigned, where it is added to finalforce, the green Debug.DrawRay scaled by 200, and the Vector3.Cross that adds to torque. Missing any of them breaks the build, so I'll check every reference in the method. I also need to make sure the new names don't clash with locals already in the same scope. The left-arm loop probably has its own per-joint force variable, and it still needs a look to see whether it carries the same poor name and should be renamed the same way.

None of this touches reads from worldGenerator.chunkManager.getBiomeAt, the snow lerps, the distance reduction with frictionReductionOnDistance, or how previousPositionsRightJoints is updated. The Mathf.Max clamp stays as it is. So do the projection that removes the forward component of locvel, the torque sum, and the joint rotations. Dropping forwardToUp has no side effect, because FromToRotation is pure.

For checking, the aim is identical output. A test that replays a fixed set of stick inputs and joint positions should give the same finalforce, torque and joint rotations before and after the cleanup. The same goes for the debug rays. Since this is a MonoBehaviour that is probably checked by hand in the editor, compiling cleanly and confirming in a scene that the arm rays and the ragdoll's push and turn response look the same is the practical check.